There is no test coverage for connecting over LAN when no login user is configured. In that case the connection should ask for credentials through the login dialog and then connect with what the user enters. We need a regression test that drives this path end to end, so the prompt-and-connect behaviour cannot silently break.

The existing tests build LAN connection parameters through the Lan helper and call InfoDispConnection.Connect. The case where LoginUser is empty, and Connect is probably expected to show a modal FormLogin and continue with the typed credentials, is never exercised. I want a test that clears LoginUser, calls Connect, and checks three things: it returns true, IsConnect is true afterwards, and the dialog that appeared was titled "Login". The test should close the connection at the end, like its neighbours.

The hard part is that the dialog is modal on the test thread, so nothing after Connect runs until it closes. A background thread touching the form would cross threads. A System.Windows.Forms.Timer works better: its ticks are pumped by the dialog's own message loop. On the first tick that finds a FormLogin in Application.OpenForms, I stop the timer and record the form's Text. I take the form's TextBoxes in control order and assume the first is the user and the second is the password, which I should confirm against FormLogin. I fill in "admin" and "display1" and press the AcceptButton.